The shared component library that the scoreboard app uses now lives under the MD root namespace instead of GALRARIX. The app still refers to the old name everywhere: the options form's control types, its option objects and its web remote manager, plus the rest of the project. Against the current library it will not build. I want the whole project to compile against the library's current namespace with no change in behaviour. The options form should also compile cleanly as one partial class, with each member and class attribute declared only once.

At present frmOptions declares all of its custom controls with fully qualified GALRARIX types. These include the many KeySelect fields such as ksTeam1ScoreChangeValue5 and ksPeriodClockStart, the NumberSelect and TimeSelect2 fields, kdsKeyDebounce, and the ScoreBanner DisplaySettings and ColorSettings controls. The same goes for the private wrapper properties m_oWebRemoteSelectManager, m_oSelectedElementDisplayScreenEnabled and m_oDataOutputEnabled. The library now exposes these same types under MD.Options, MD.OptionsModularUI, MD.ScoreBanner, MD.HttpRemote2 and MD.OptionsModular, so every GALRARIX reference is unresolved. The fix is a namespace rename: the same type names under a new root. No type or member changes.

I could add a using alias or a shim namespace that maps GALRARIX onto MD. That would leave a dead name scattered through the code. Renaming at each site keeps the declarations honest and easy to search. The property bodies, such as the handler wiring on _m_oSelectedElementDisplayScreenEnabled.ValueChanged, keep their logic. Only the type names in the declarations change.

While I am in this file, I need to deal with how frmOptions is split across partial parts. This part declares backing fields: _btnKeysReset, _btnKeysPrint, _btnRegistration, _btnUpgradeOptions, _btnApply, the five _lblScoreChangeValueNDetails link labels, _btnResetScoreBannerWindowState, _m_oOptions, _m_oScoreboard, _m_oWebRemoteSelectManager and the two BooleanOption fields. It also carries the DesignerGenerated attribute. The other partial part of the form probably declares these same fields and probably repeats the attribute. If so, the compiler rejects the class for duplicate members and a duplicate attribute. I intend to drop these declarations here, but the properties in this file still read and write those fields, and m_sTeamExportImportPath must stay put. So before removing anything I have to confirm that the other part really declares every one of these fields, with matching types, updated to MD where a type is involved. I also have to confirm that it still carries the attribute.

The same rename has to reach the other files. The designer half of the form has its own GALRARIX-typed controls: ksPeriodClockReset, pssScreens, dosDataOutput, hrssWebRemote, the SoundSelect and PictureSelect controls, vpsVideoPlayer and cdsTopDisplayContent. The V2 options importer uses GALRARIX.OptionsModular.ContentDisplayOption, GALRARIX.Registration.RegMain.FeatureStateReturn and GALRARIX.Options.OptionStore. The scoreboard form imports the GALRARIX namespaces with using directives and calls GALRARIX.Common.WindowState directly. Project references and any settings or resource files that embed namespace-qualified type names probably also need a look. Serialized option stores that record type names are the risky case: if any persisted file records a GALRARIX type name, older saved settings could fail to load after the rename.

The edge cases follow from that. Code that does not compile is obvious, but a missed reference in a string, a reflection lookup or a designer resx would only fail at runtime. I will search the whole solution for GALRARIX, including non-code files, and expect zero hits. Because the move is between namespaces and no library members change, the registration check and the video-enable path in the importer should behave exactly as before. Only the qualifiers on the enum comparisons change.

For tests, the first bar is a clean build with no duplicate member or attribute errors on frmOptions. Beyond that, I would open the options form and confirm that the key selects, the score banner settings and the web remote tab all bind. Toggling the selected-element display option and the data output option should still raise their ValueChanged handlers. Finally, importing a V2 options file should still set the top display content and the score banner flag as before.